Several helpers on MainWindow have short, unclear names such as b, ds, Cr, K and aG. These names hide what the calls do at the prompt-selection and credit-check sites. The goal is descriptive names across the partial class so the flow can be read and maintained, with no change in behaviour.

In the prompt-selection handler, ImgTemplate.Tag is set from b(indice), which the comment describes as the name of the AI effect. Further down, the pro-mode/credits branch calls ds() when pro mode is active and _creditiTotali covers CreditiCostoEffettoAi. Otherwise it calls Cr(), shows PageRisultato, marks the effect buttons as having insufficient credits, and clears _aiInCorso. Going by how they are used, b returns the AI slot name, ds turns pro mode off, and Cr shows the out-of-credits state. None of the names says this.

I rename these helpers to NomeSlotAi, DisattivaProMode and MostraCreditiEsauriti. MainWindow is partial and these helpers are called from other files, for example AIProcessor error handling, the background flow and the transform-slot path. So every call site across the class has to move in the same step, or the build breaks. K, aG, R, h, A, Cd and others get the same treatment there. Adding aliases would leave two names for each helper, so I rename outright. No logic, condition or order changes. A build plus the existing credit-exhaustion and pro-mode flows should confirm the behaviour stays the same.